The HR controllers no longer build cleanly. PerformanceController and LeaveController are each spread over several source files. Some of those declarations are marked partial and some are not. Several of them repeat the same class-level menu attribute, and some action methods appear in more than one file. The affected actions include the performance score calculations.

I want each controller to compile as one coherent class:
- class-level attributes are declared once;
- every action exists exactly once;
- the imports in each file are the ones it actually needs.

The routes, the authorization behaviour and the menu labelling that users see should stay as they are today.

Right now this file declares PerformanceController as partial with [LMenuItemName("Performance")] and [Authorize]. It also defines CalculateTargetBasedPerformanceScoreForScale, which does the following:
- serializes the whole PerformanceEvaluationFormDTO;
- posts it to the calculate_target_based_performance_score_for_scale endpoint;
- on success with a non-null score, returns the score as N2 text in an AjaxResponseModel;
- otherwise returns the error message.

Another file declares the same class without the partial modifier and with the same LMenuItemName. That alone stops compilation. The repeated LMenuItemName probably also clashes, unless that attribute allows multiple uses. The Leave controller files have the same problem.

My fix is to make every declaration partial and drop the per-file LMenuItemName. I will not merge all the files into one class file, because the split is clearly intentional and keeping it limits churn. I still need to confirm that "Performance" and "Leaves" are each applied exactly once on some part of their class, or the menu entries lose their names.

[Authorize] can stay on this part, because AuthorizeAttribute permits repetition. On LeaveController I am removing [Authorize] from the shown parts, so I have to check that another part keeps it. Otherwise those actions become reachable anonymously, which would be a behaviour change.

The calculate actions are coming out of this file and the sibling file. I must make sure each one, including the Scale variant, is still defined exactly once somewhere. It must keep its name, its POST verb and the null-score-means-failure handling, so client scripts keep working.

I am also dropping usings that no longer resolve or are unused, such as ObreVio.LocalizationService and ObreVio.Services.Client.Interface, and keeping ObreVio.Services.Client.

A test should confirm four things:
- the project builds;
- each calculate route resolves to a single action;
- the authorization requirement is still enforced;
- each controller still carries its menu name.